When the agent's named pipe accepts a connection and takes the request but never replies, the client's availability check hangs indefinitely. A silent pipe should count as no agent, returning promptly so the client falls back as it would when no agent is running.

AgentClient writes the serialized request on the pipe and then awaits reader.ReadLineAsync() with no cancellation. A closed pipe gives null and becomes "unavailable", but a server that holds the connection open and never writes a line leaves that read waiting forever. The surrounding code already has a timeoutCts, so the connect and write are probably bounded, yet the read escapes the timeout. The smallest fix is to pass timeoutCts.Token to the ReadLineAsync overload that takes a token, so the existing timeout covers the whole exchange instead of adding a second timer.

When the token fires, the read throws OperationCanceledException rather than returning null. I still need to check that the caller's catch maps that to an unavailable agent, the way IsAvailableAsync expects. A test should open a named pipe server under the agent's pipe name, accept the connection without answering, and assert that IsAvailableAsync returns false within a bounded wait.